The helper that picks an image key for each element type no longer builds. It refers to element-type and regulation-mode enum members that don't match the current enumeration definitions, and its Constants reference is probably ambiguous. The rest of the project is being brought in line with the enums, so this helper needs the same treatment. It must keep returning the same images for HD, PK and TS.

ImageKeyDleTypuPrvku branches on TabulkyPrvku.Hd, Pk and Ts. For Hd it switches on RegulacniRezimy.StejnoramenneSezonni, Letni and Okno, returning the HD, summer-mode and window images. Any other Hd mode breaks out to the empty-string return. None of those member names match the current enumeration. The actual members are HD, PK and TS, and NormalniRezim, LetniRezim and OtevreneOkno. The normal-mode member is the least obvious match for the old seasonal name, so I'll confirm it's the intended one. Constants also needs care. The file already imports HomeControl.Languages, but a plain Constants probably resolves ambiguously or to the wrong type from inside HomeControl.GeneralHelper. I'll put an alias to HomeControl.Languages.Constants inside the namespace block so it wins during lookup, the same way ObecneMetody handles it. Fully qualifying every image constant would also work, but it's noisier.

The mapping itself stays as it is: same three HD cases, same fall-through to an empty string for unlisted modes, and the same single images for PK and TS. Other helpers, the communication layer and the settings form need the same member renames, and some of them need their enum namespace imports changed to static imports. Each of those still needs a look for leftover old names. A test should check that HD returns the right image for each of the three modes and an empty string for any other mode, and that PK and TS return their images whatever the mode.